Seeking in MP3HD files lands at the wrong place: asking BASS for a byte offset puts the decoder at about half the intended sample position. Also, loading a new file does not always release the previous BASS stream, depending on the player's state, so handles can pile up. Seeks should land where requested, and any previous stream should be released whenever a new file loads.

The seek callback gets a byte offset from BASS and turns it into a sample position for seek_to_sample_mp3HD as offset / bitDepth * 4 / channels. That is wrong: bytes to bits is times 8, then dividing by bit depth gives samples across all channels, then dividing by channels gives the per-channel position. The current formula uses 4 where it needs 8, so it lands at about half the target, and it divides before multiplying, which loses precision. I multiply by 8 first, then divide by getBitDepth and getNumChannels. With offset 8000, 16 bits, 2 channels this gives 2000 instead of 1000. The offset's type still needs a check that offset * 8 cannot overflow for large files. I also fix the comment so it gives the correct example.

When a file loads, the old stream is freed only if _playState is not Stop, on the theory that Stop already freed it. But the state does not reliably track whether a stream exists; probably a stream created and never played, or left over after Stop, is never freed. I base the check on _stream being nonzero instead. If Stop, StopWithWidgetEnd or the end sync already freed it without zeroing the handle, BASS_StreamFree just fails and is logged, which is harmless. Tests should pin the 8000 → 2000 conversion and confirm that loading twice while stopped frees the first stream.